After the purchase wizard creates branch orders from approved branch requisitions, it marks every requisition that matches the query conditions as ordered (com_flag = 1). That includes requisitions whose items never made it into any generated order. Those requests are then lost for the next run. Only requisitions that actually contributed items to the generated orders should be marked. When no order was generated, none should be marked.

Today UpdateRequestsDone selects the distinct sheet_no of every requisition matching RequestWhere (branches, classes, brands, supplier, season, year, date range) and flags them all. It has no idea which orders were just created. I'll pass in the generated order numbers. A requisition then only qualifies if one of its detail items appears in one of those orders, and the order belongs to a warehouse of the sending organisation, meaning left(o.branch_no, 4) = left(m.d_branch_no, 4). Matching on item plus organisation prefix is more reliable than trying to recompute the wizard's grouping. When the list is null I return 0 without querying. DALCodeList.Parse probably yields null for an empty string, which covers the case where nothing was generated.

The BLL gains an optional orderNos argument, parsed with DALCodeList.Parse. The page passes hidSHEET_NO.Text. While I'm there, hidInfo joins its saved conditions with '|', but the branch list itself is '|'-separated (Branch|Other), so Split('|') shifts every field after it. I'll switch that separator to a tab. The test should cover two branches each requesting 7 of one item from head office. They should collapse into a single row for warehouse 000001 with quantity 14 and produce exactly one order. Both requisitions should end up flagged, so a rerun orders nothing. Test cleanup also needs to delete masters under the other branch.